The logging categories used by the shared logging helper have been consolidated and renamed, but the user password operations still log under the old categories, so this code no longer builds against the current library. This covers resetting the failed login count with password regeneration, regenerating passwords and clearing passwords. The start, finish and "No users have been found." messages should go to the general category, and per-user failures to the error category. Message text, log levels and behaviour must not change, so that operators filtering logs by category still see these entries.

Today this class handles several user operations through a switch on `clsOpName`: `CLSOPER_RESETFAILEDLOGINCOUNT_REGENERATEPWD`, `CLSOPER_REGENERATEPWD`, `CLSOPER_CLEARPWD` and a few asynchronous variants. Each operation writes a start banner and a finish banner through `LogHelper.WriteInfo` under `LogSubjects.Default`, and writes "No users have been found." under the same subject when the source array is empty. Each loop over users catches exceptions per user, sets an error flag, and calls `LogHelper.WriteDebug(LogSubjects.ProgramError, ex.Message, ex)`. Two other catch blocks higher in the file do the same.

The need comes from the logging library. Its `LogSubjects` set has been reshaped, and the sibling code moving with it points the same way: `AlfaCore` becomes `Core`, `Activity` becomes `Workflow`, `Basic` becomes `General`, `FWD_PROFILE` becomes `Settings`, and the admin subjects fold into `Security`. `AppError.ScriptError` also becomes `AppError.Error`. `Default` and `ProgramError` are probably gone too, so every reference here has to move. I map `Default` to `General` and `ProgramError` to `Error`, because those are the closest one-for-one equivalents.

I considered other mappings the surrounding code suggests. One ITPlanSolution file logs the very same "Regenerate Passwords Action Started." banner under `Workflow`, and the designer's clear-passwords path logs under `Security`. Aligning with either would give the same banners one category in every place they are written. That would be a reclassification, though, not a rename, and it would mix a behavioural change into a mechanical one. Anyone filtering on what used to be the default subject would suddenly lose these lines. I keep the direct mapping and leave any unification as a separate decision.

Several things must stay exactly as they are. The log levels stay the same: info stays info and debug stays debug. The message strings are unchanged, and so is the translation call. The `CLSOPER_CLEARPWD` start banner still goes through `Tr.Translate` while its finish banner uses `SolTr.Translate`. That inconsistency is unclear, but it is not part of this rename, so I leave it alone. The error flags, `errMsg` assignments and `endInfo.Message` texts depend only on control flow, not on the subject, so the results reported to the caller do not change.

Beyond this file, every other reference to the retired subject names across the solution has to move in the same step, or the build breaks. The sibling files already do this. Log configuration that routes or filters by subject name probably also names `Default` or `ProgramError`, and still needs a look so those entries keep reaching the same sinks. Documentation or operator guidance that names the old categories should probably be updated as well.

A test should pin down the category each kind of entry lands in. Running the reset-and-regenerate operation with an empty `Sources` array should produce info entries under the general subject: the start banner, "No users have been found.", and the finish banner. The operation's end message should still read "No users have been found.". A test that forces one user to throw during regeneration or clearing should see a debug entry under the error subject carrying that exception's message, and the operation should still continue to the remaining users. Beyond those checks, a clean build against the updated logging library is the main guard here.